The stage test classes (StageFiveTests, StageSixTests, StageSevenTests, StageEightTests and others) each repeat the same setup in their constructors. They reset the player loop, create the main container for a given stage state, create a main camera, and then build the stage inside that container. They also reach the scene-building helpers through a static import. This boilerplate has to be copied into every new stage test and is easy to get slightly wrong. I want the stage tests to share one common setup so that each test only states which stage it boots and what it builds. The tests should behave exactly as they do now.

Today every stage test class pulls in StagesBScene with a static import and starts its constructor the same way. It calls PlayerLoop.Reset(), then Main(stageState) to get a container, then MainCamera(), then Build(container, factory). StageFiveTests and StageEightTests also set SteamInit.Initialized, after the reset and before Main. StageEightTests calls Main() with no stage argument and creates an extra "右屏幕" object. The helpers are all static functions, so each class has to carry the container variable from the Main call into Build, even though it never uses it for anything else.

The repetition is what I want to remove. The reset, main, camera and build sequence is a fixed protocol. If someone forgets the reset or the camera, later tests may be affected by state left over from earlier ones. That is subtle and hard to track down. Ordering matters too. PlayerLoop.Reset has to come before anything is created, and the container has to exist before Build runs.

I'll add a StageTest base class that the stage test classes inherit from. A single BootStage call will do the reset, create the main container for the given stage (or the default when no stage is given, as StageEightTests needs), and create the camera. The base class will keep the container, so Build only needs the factory. I prefer a base class to keeping the static import with a wrapper helper for two reasons. The container becomes instance state, and per-test setup belongs to the instance under xUnit, which constructs a fresh class per test. Each test's constructor therefore still boots its own world.

Because the helpers become inherited instance members, the names need some care. Go is short and easy to confuse with GameObject-returning conventions elsewhere, so I'll rename it to Obj. Clip only fires an animation event on an AnimEventHandler, so it becomes ClipEvent, which says what it does. Every call site in the stage tests has to move to the new names. That includes Go inside StageEightTests' At helper, the p5 anchor transforms, the cracks list in StageSixTests, and every Clip call in StageSixTests and StageSevenTests. Helpers that were written as static in the test classes and call the base members must become instance methods, like Open in StageFiveTests. At in StageEightTests also calls Obj, but it stays static, since Obj remains a static member of the base class. The remaining test files that use the static import need the same conversion. I have to go through all of them, or they won't compile once the static helpers move.

Edge cases come from the order of setup. SteamInit.Initialized still has to be set before BootStage in StageFiveTests and StageEightTests. The "右屏幕" object in StageEightTests has to be created after BootStage, just as it was created after MainCamera before. BootStage must still call PlayerLoop.Reset first, otherwise objects left from a previous test would leak in.

For verification, the existing stage tests are the specification. They should pass unchanged apart from the mechanical renames, with the same Wait durations, triggers and completion assertions. It would also be worth a small test on the base class itself. It should check that BootStage leaves a main camera and a container, and that Build parents the created controller under that container, so the shared protocol is tested in one place rather than only indirectly.